The find form's code, and the similar dialogs around it, is full of one-use temporary variables. A value is copied into a local just to be assigned on the next line, as with cDefault, col, dt and iconIndex. The FileFind object passed to the background search is also called "worker", the same word used for the BackgroundWorker itself. This noise makes the search setup harder to read and review. The code should state each assignment directly, and the search settings object should have a name that says what it is. Behaviour must stay exactly the same.

When the form resets its fields, both at setup and in the clear handler, it puts StdColours.AutoColour into a local cDefault and then assigns that to ColourBox.Colour. Building the criteria works the same way. The colour converted by StdColours.GetColourFromDisplay goes through col, and TaskDateBox.Value goes through dt before landing in criteria.DueDate. When results are listed, fi.IconIndex is copied into iconIndex only so that ToString can be called on it. None of these locals is read again, so each pair of lines can become one direct assignment.

The naming matters more than the extra lines. The FileFind object passed to FindWorker.RunWorkerAsync is called worker, and the comment right beside it talks about "the worker", meaning the background job. Inside the DoWork handler, in the related find code, "worker" is the BackgroundWorker cast from sender. A reader can easily mix these up. I'll rename the object to settings, since it only carries Folder and Criteria, and leave the comment saying the worker reads only this object unchanged. I am not renaming FindWorker or touching the DoWork side here.

I'm inlining rather than doing something larger, such as a shared reset helper for the two near-identical default blocks, because I want this pass to carry no chance of a behaviour change. Inlining keeps the order of evaluation. GetColourFromDisplay is still called only inside the !AnyColourBox branch, and DueDate is still set only inside its date-ticked branch. The same tidy-up is happening in the sibling forms: renamed enumerators, dropped temporaries such as scolor and mydate, and needless casts removed. This file should match that style.

There is little to test beyond regression. Resetting should leave AutoColour in the picker and the various SelectedIndex defaults as before. A search with a colour and a date chosen should put the same TextColour, DateCompare and DueDate into the criteria. The results list should still show the small icon looked up from the item's IconIndex. Checking that the FileFind handed to RunWorkerAsync still carries FolderBox.Text and the built criteria covers the rename.